The marriage view model still uses the old result-code and device-type member names, so it no longer matches the shared error and device-type enums that the rest of the code now uses. It should use the shared names and build again, with unchanged behaviour.

Today the view model does two things with these enums. It calls Model.InitConfig with EDeviceTypes.DeviceTypeUnknown before InitMarriage. It also treats any result from Model.TryPush other than EErrorCode.ErrorNone as a failure and shows the MarriageErrorPushFail message box. The error codes now live in a single enum in Common, where NoError (0) means success. Other callers such as the Timp device manager and the business model already use NoError instead of None or OK. So the two member names here need to follow. For the device type, the matching "no specific device" member is probably EDeviceTypes.None, but I still need to confirm that in the enum's definition.

This is only a rename. The failure check stays a plain not-equal test against success, so every non-zero code still leads to the message box. The comment above it still says ErrorNone. A test should show that a successful TryPush raises no message box and that any other code does. It should also show that InitConfig with the none device type loads the configuration the same way the unknown value did.